The map-drawing routine in the chart rendering code has an unclear name, `ibizw`. A reader of the layered render path cannot tell what it does without jumping into it. It should get a name that says it draws map layers to the current surface with GDI, so the split rendering around the axes is easier to follow.

In this method the map is drawn in two passes. The first call covers layers 0 through iSerieseBeforeLayerIndex - 1 before the X axes' contents, and the second covers iSerieseBeforeLayerIndex through map.naupq.Length - 1 afterwards. Both passes go through `ibizw`, a name that gives no hint that it renders a range of map layers onto the current drawing surface with GDI. I am renaming it to DrawMapToCurrentSurfaceGdi. The Gdi suffix keeps it apart from any other rendering path the control may have. The behaviour and the index bounds stay exactly the same. The edge case where the index is 0 still puts every layer after the axes, because the first call then gets an empty range.

The rename has to reach the method's declaration and every other call site in the project, which probably sit in other partial files, so I will search for all uses. No logic changes, so the existing rendering tests or an image comparison of a map chart before and after should come out identical. A build that succeeds confirms that no stale reference to `ibizw` remains.